The host always tells the game it is on Wi‑Fi, so there is no way to see how the game behaves on a mobile data connection or with no connection at all. The connection type should be selectable when starting the host, with Wi‑Fi remaining the default.

Right now `Scenes.Register` takes only the server URL and carrier. When the LANRAREX scene is built, it sets `DetectedMobileServiceProvider` from the carrier, sets `ConnectionWiFi` to a hard-coded true, and marks `ConnectionStable` true. Nothing ever sets `ConnectionMobile`, so every session looks like Wi‑Fi, and code paths that depend on mobile data or no link can't be reached. I'll add a `connection_name` parameter that defaults to "wifi" and keep it in a static field next to `serverUrl` and `carrier`. Then `ConnectionWiFi` becomes `connection == "wifi"` and `ConnectionMobile` becomes `connection == "mobile"`.

I'm deliberately not adding a separate "none" branch. Any other value, including "none", leaves both flags false, which is what no connection should look like. That also means a misspelled value quietly behaves like "none". `ConnectionStable` stays true either way, and it still needs a look whether that is right when there is no connection.

To make the option reachable, `Session` needs to pass the new value through, and the command line needs a `--connection` option. The default has to keep existing callers exactly as they are today. Tests should check that each of "wifi", "mobile" and "none" sets the two flags as expected, and that leaving the option out still gives Wi‑Fi.